Callers such as SetFormatType need to run the SetCdbType command in the ExternalLoad commands namespace and wait for it to finish in a single call. Today each caller would have to build the command and invoke it by hand, and the Cdb branch of SetFormatType points at a fully qualified Standard-namespace type instead. The file also carries unused using directives that should go.

SetCdbType has a FileDataProperty parameter and an empty ValidateArguments, but no way to be run synchronously from another command. In SetFormatType, the Cdb branch calls Melmedex.ExternalLoad.Core.Commands.Standard.SetCdbType by its full name. The sibling commands (SetFormatString, SetANFType, SetBOOLType, SetCoordinateLengthUnit, RemoveSupportingFiles) are all getting the same static run-and-wait helper. Each one builds the command from its typed parameters, calls context.InvokeAsync with an InvokeConfiguration that has WillBeWaitedFor set to true, and then calls Wait. I'll follow that pattern for SetCdbType instead of writing a generic extension, so every call site keeps typed, named parameters. I'll fully qualify IProtectedContext, DataReference and InvokeConfiguration in the helper so it does not depend on this file's using directives.

Once the helper exists, SetFormatType can call SetCdbType unqualified. Because SetFormatType sits in the same namespace, that name should resolve to this class before the imported Standard namespace, but I should confirm the compiler resolves it that way. Wait blocks the caller, and failures probably come back wrapped in an AggregateException. I'll remove the usings for ExceptionReporting, Globalization, Plugins, DataRepresentation, DataModelUtilities and DataModelSchemaCodeChecks, and a build will confirm none of them were needed. A test should check that SetFormatType with FormatType.Cdb runs this SetCdbType with the same FileDataProperty and returns only after it completes.